When the level map loads, the PlayerBest display should start out showing its transparent background sprite. Today the map test for an unplayed level's popup does not check this. That initial state should be pinned down so a regression, such as a leftover sprite from earlier setup, gets caught.

The test ElPopupDeUnNivelSinJugarNoTieneScoreYSeCierra builds the map camera and runs one frame. It then enables ControladorNiveles, taps circle 2 and checks that no popup tagged PopUpNiveles appears. It says nothing about the player-best indicator. PlayerBest has a fondoTransparente field, and its SpriteRenderer should show that sprite once the scene starts.

I'll create a "playerBest" object with a SpriteRenderer and a PlayerBest whose fondoTransparente is a fresh Sprite. I create it before the first Host.Frame so that its startup code runs in that frame. Right after the frame I assert with Assert.Same that the renderer's sprite is that exact Sprite instance. Checking reference identity, not just that the sprite is non-null, is what proves the transparent background was the one chosen. I put this in the unplayed-level test because there is no score to show there, so the transparent background is the expected state. The rest of the test stays as it is.